When a client closes a component-event subscription before the backend has acknowledged it, the backend subscription is never cancelled and keeps running with no listener. Messaging, launchpad and automation subscriptions share the same gap. Subscriptions should also still work when no event-gate service is registered. Both should hold so that backend resources are released and servers without an event gate keep working.

Right now `unsubscribe` in `ComponentResolvers` only calls `unsubscribeComponentEvents` when `subId != 0`. `subId` is set only in the response callback when the `subscriptionId` acknowledgement arrives. If the client goes away first, unsubscribe runs, sees zero and does nothing. The acknowledgement then sets `subId`, and nothing ever tells the backend to stop. I would rather not make unsubscribe wait for the acknowledgement, because it may never come. Instead I record that the subscription was closed with a `closed` flag that unsubscribe sets at its start. When the acknowledgement stores the id and sees `closed`, it fires `unsubscribe()` again, fire-and-forget, so the real id is sent. An unsubscribe that runs after the acknowledgement already has the id and works as before. The messaging, launchpad and automation resolvers have the same pattern. For automation, the lambda passed to `RegisterUnsubscribe` has to become a named `Func<Task>` so the callback can call it too.

Separately, `context.Service<IEventGateService?>()` probably resolves as a required service, so it throws when no gate is registered despite the nullable type. Switching to `context.Services.GetService<IEventGateService>()` returns null in that case, and this needs the DI extensions using. A test should run the publish/subscribe round trip both with and without `IEventGateService` registered.